Screens that show, print or export employees' personal information leave no record of it. We need a single call that any screen can make to log which user did it, on which screen, what kind of output it was and how many people it covered, plus two free notes. Screens hold their targets either as a DataTable or as a list of codes, and both should be accepted. Separately, screens need to delete the row block under the active cell, including from code that already manages its own sheet editing.

FormBase has no way today to record that personal information left the system. The framework now has a logic class and gateway that insert into T_FwkPersonalInfoLog. RegistLog takes the user context, a form ID, a log kind as an integer, a target count and two memos. What is missing is a convenient entry point on the form itself. Without one, every screen would have to count its targets, choose a form ID and build the gateway call on its own, and the results would drift apart.

I am adding RegistPersonalInfoLog to FormBase in its own region. It takes the FwkConst.PersonalInfoLogKbn value rather than a bare integer, so callers cannot pass a meaningless code, and converts it with CInt only at the gateway call. The targets parameter is typed as Object because screens hold either a DataTable or a list of codes. I count DataTable.Rows for a table and ICollection.Count for anything else that is a collection. Anything else, including Nothing, leaves the count at 0. The summary documents Nothing as meaning "all", so in that case the stored count is 0 rather than a real headcount, and anyone reading the log needs to know that. For the form ID I use Me.FormID and fall back to Me.Name when it is empty, so screens that never set FormID still log something that identifies them. The memos go through NStr so that Nothing is stored as an empty string. Who the user is comes from Me.UserContext, which the logic reads for office, user, subsystem and client.

The test should build a screen with an explicit FormID and a user context, then log a Print with a two-row DataTable and a memo. It should read the row back by FormID and check the user ID, the kind, a count of 2 and the memo. A collection-based call and the Name fallback would be worth covering as well.

The second need is deletion. The existing DeleteRow overloads take an explicit deleteRow and always bracket their work with EditStart and EditEnd. Some screens want to delete the block containing the active cell instead. Some of them already run SheetEditStrat and SheetEditEnd themselves around several operations, and a nested start/end would redraw and re-focus too early.

So I am adding SheetEdit.DeleteActiveRows with a sheetEditControl flag. It snaps the active row down to the start of its span-sized block. It shifts the rows below up with Copy, but only when the block is not already the last one. If the sheet is at its default row count, it clears the last block instead of shrinking. Otherwise it reduces MaxRows by span and steps the returned row back when the deleted block was the last. EditStart, Controller.InitCell and EditEnd run only when the flag is set. Two DeleteRows overloads on FormBase expose this: one with the flag and one that always passes True. They accept msgFlg for the same shape as DeleteRow, which also does not forward it. A test should delete a middle block, the last block, and a block at the default size, and check the returned row in each case.